When the app starts, the main activity should not crash, and the local tables should be filled from the server during the upgrade step. Today there is no check that the local data and the last-update time are actually populated after startup, so a broken upgrade could go unnoticed.

The startup test launches the app with device.StartApp() and checks the screen text. It confirms the main activity, the list view, the first item's name and its price. A screen that shows a crash marker, or a list built from some other source, could still pass, because nothing checks that the upgrade path actually synced the local storage. I am fixing the upgrade logic in other files so that the local tables are copied from the server's. The test has to prove that behaviour directly, not only through the UI.

I'll assert that the screen does not contain "[crash]". I'll also check that LocalStorage.clb().GetData() is non-empty. Finally, I'll check that LocalStorage.dlqyb.GetLastUpdateTime() no longer returns the 1900/1/1 sentinel, which probably means "never updated". The class names clb and dlqyb are unclear, but they are the names the test has to use. Checking both the data and the timestamp covers the failure where rows arrive but the update time is never recorded.